The axis properties pane picks its per-curve controller by comparing axis positions and axis ids against bare numeric casts such as (SubAreaComponentType)9 and (AxisId)1. This makes the selection logic hard to read and easy to break when the enums change. Express these checks with the named enum members, and keep the behaviour exactly as it is.

Today the pane flattens the selected AxisPropertiesItems into their AxisPositions. It then checks whether any of them equals a new AxisPosition(0, (SubAreaComponentType)9). If none does, it checks whether every position's AxisId equals (AxisId)1 or (AxisId)3, and in that case a CorrelationPlot gets the correlation controller. The literals hide what they mean. The surrounding comments refer to the axis ids only as 1 or 3, and I still have to confirm the mapping in the enum declarations: 9 should be SubAreaComponentType.CorrelationMain, 1 should be AxisId.CartesianY, and 3 should be AxisId.PolarAmplitude.

I am choosing the named members over adding local constants or comments, because the enums already carry the meaning. This is a pure rename with no change in semantics. An empty selection still passes the All check, and the Contains check still depends on AxisPosition comparing by value. Other numeric casts in the file probably deserve the same treatment, so I need to look for them. A test should pin down which controller is chosen for a correlation-main position, for CartesianY/PolarAmplitude axes on a CorrelationPlot, and for an empty selection.